When loading generic service orders fails, the control shows the red "Verificação indisponível" notice, but it then keeps going. It still computes the order count and rebuilds agendamentosData from whatever came back, so a failed load wipes or corrupts the displayed scheduling data. A failed load should leave that data untouched.

In LoadCompleto, the error branch makes borderAviso visible, paints textBlockAviso red and sets the unavailable text. It does not leave the method, so execution falls through to totHoras and the per-entity counting. The lists get rebuilt from the LoadOperation's entities. On a failed load those entities are probably empty or partial, so agendamentosData gets overwritten with meaningless values, as the existing summary comment itself admits. The fix is to return right after the notice is shown. The alternative would be wrapping everything after it in an else block, or guarding each use of lo.Entities. That adds nesting for the same effect. An early return keeps the success path flat.

The summary comment also needs updating so it describes the new behaviour. A test should simulate a failed load and check two things: the notice appears, and agendamentosData and the count are left as they were before the call. A successful load should still populate them.